The generated Caché proxy classes, AkKopf among them, no longer build against the InterSystems client library we now use. Every boolean return declaration uses a type identifier the library probably no longer offers under that name. This blocks the build for every project that contains these proxies. I want all boolean-returning property getters and class methods to declare their return type with the boolean identifier the library does provide, so the code compiles again. Runtime behaviour must stay the same, including the true/false/null results of the nullable properties.

In AkKopf, every boolean-valued member follows one pattern. It gets a CacheMethodSignature from the connection, declares the return type as ClientTypeId.tBoolean, and makes the call through GetPropertyS or CacheObject.RunClassMethodS. It then casts ReturnValue to CacheBooleanReturnValue and reads Value. The affected members are the property getters Import, SelbstAufgezogen and TiereImStall, and the class methods HasFakturierungAuftrag, IDKEYExists, ImportDisplayToLogical, MandantAuftragsNrExists, SelbstAufgezogenDisplayToLogical and TiereImStallDisplayToLogical.

The trouble is the identifier itself. Against the client library we build with, the boolean member of ClientTypeId is probably exposed as tBool, so every reference to tBoolean breaks compilation. The same pattern appears across many sibling proxies in other namespaces. They all use the same SetReturnType call, whether written with short names, fully qualified, or with an int cast, so all of them need the same treatment together.

The fix I want is the narrowest one: replace the enum member name at each SetReturnType call and change nothing else. I considered casting a literal number to the enum, or adding a local constant that maps the old name onto the new one. A hard-coded number ties us to an internal value that could drift between library versions. A shim constant would hide the mismatch in generated code that is otherwise a plain mirror of the library. Renaming keeps the code in line with what the library declares.

Several edge cases need care. The comments on the property getters say the value has three states, and the nullable getters depend on CacheBooleanReturnValue still being the type that comes back. So I leave the cast untouched and only check that the renamed identifier still gives that return value class. The by-reference overloads of IDKEYExists and MandantAuftragsNrExists pass id with a true flag and copy it back afterwards. Their comments say the argument order matters for that copy-back. I touch only the return type line in those methods, so the Add calls and their order stay exactly as they are. The try/finally cleanup around each signature is also unchanged.

Elsewhere, every proxy that mentions tBoolean has to move at the same time, or the build keeps failing somewhere else. Some sibling files also drop ServerClassName constants or a using alias in the same pass, and that probably needs checking against the updated library and against shared code. AkKopf still passes ServerClassName to RunClassMethodS, so that name has to keep resolving here. Several comments in the other files still describe the pairing as "tBoolean with the CacheBooleanReturnValue cast". Those comments still need a look so that they name the identifier actually used.

For tests, the first check is simply that the solution compiles. After that, a test against a live connection should read Import, SelbstAufgezogen and TiereImStall for records where the value is true, false and unset, and expect true, false and null. It should call IDKEYExists and MandantAuftragsNrExists for an existing key and a missing one. For the by-reference overloads, it should also check that id comes back as the server set it. One DisplayToLogical call per property should confirm that the conversion methods still return booleans and do not throw InvalidCastException.